The slider control's private helpers have confusing names. The point-to-value and value-to-point conversions carry an unexplained leading "P", and the field that holds the eased fill position for the left-to-right fill is called `_desiredValue`. That name suggests a target, when the field is really the animated value that chases the target. Anyone reading the paint and animation code has to work out what these mean. Please give them names that say what they hold or do, and keep the comments in step. The slider must behave exactly as it does now.

The control keeps `_fPointValue` as the pixel position of the thumb along the bar. `PPointToValue` turns the mouse position in `_mousePoint` into a value, and `PValueToPoint` rebuilds the pixel position from the clamped value at the start of `OnPaint`. A separate float, `_desiredValue`, is moved toward `_fPointValue` by `AnimateSlider`. Each call moves it 15 percent of the remaining distance in whichever direction is needed, and it is used only for the end of the left-to-right fill line. Its own doc comment calls it an "eased copy of _fPointValue, changed only by AnimateSlider". So the field is the current animated position, and `_fPointValue` is the target. The name `_desiredValue` says the reverse, and that is the real source of confusion. The "P" prefix on the two conversion methods adds nothing and matches no convention I can see in the names nearby.

I am renaming rather than restructuring. The behaviour is fine and the names are the only problem. `_animatedValue` says what the field is without implying it is a goal. `PointToValue` and `ValueToPoint` read as plain inverses of each other, which the doc comments already describe. I could also fold the two nearly identical branches in `AnimateSlider` into one, since the same expression handles both directions. I am leaving that for now so this stays a pure rename that is easy to review.

Every use has to move together. That means the calls in the mouse-down and mouse-move handlers and in `OnPaint`, the three declarations, the six mentions inside `AnimateSlider`, and the line drawing for `Orientation.HorizontalLr`. The comments change too: the one in `OnPaint` about which fill uses the animated value, and the "Inverse of PPointToValue" doc comment. All of these are private members. Still, I should search the project for any remaining reference, such as another partial piece of the class or a reflection-based test, so nothing still names the old identifiers.

There are no new edge cases, because the arithmetic, thresholds and timer interval of 10 stay as they are. The existing quirks stay as well. The eased value only drives the left-to-right fill, while the other directions draw straight to `_fPointValue`. `AnimateSlider` also never snaps exactly to the target, so it keeps invalidating while a tiny difference remains. A rename should not touch either behaviour.

A test should fix the numbers the doc comments already state, so the refactor can be checked as neutral. With a left-to-right slider of width 200, bar size 10 and range 0 to 100, a press at X = 105 should give 53. Value 50 should map back to X = 100, and value 25 should map to 52.5 left-to-right and 147.5 right-to-left. Repeated animation steps should bring the animated fill end closer to `_fPointValue` from either side without overshooting.